Two comments in the network reader setup code point to specific source line numbers ("line 154", "line 230"). Those numbers drift whenever the file is edited, so they no longer lead reliably to the code they describe. The comments should describe their targets in a way that stays correct as the file changes.

In the property setter, the comment above isOperatingModeSelectable explains that the dual-active reader types have a fixed operating mode and that the group is disabled "at line 154". Later, the comment above the checkBoxInvertOutput1.Enabled assignment says it overrides the value set "at line 230". Both hard-coded numbers go stale with any edit above them, and they may already be wrong. A reader who jumps to those lines could land on unrelated code.

I could recompute the numbers, but they would break again on the next edit. I will use relative wording instead: "further down" and "above". That keeps the meaning and stays true as long as the relative order holds. The rest of each comment, including the note that types dropped from the list end up with Output1 disabled, stays as written. The beep comment in the TCP connector gets a similar plain rewording. Nothing behavioural changes, so no test is needed beyond confirming that the build still passes.